The skill-bolt wrapper classes do not agree on how they name the skill base type that Active, Trigger and InitSuccess take. Some write it as a top-level type, and this one writes it as a member of ServerDefine. This file also has a plain `using ServerDefine;` directive, which C# only accepts for a namespace, and ServerDefine is apparently not one. I want every wrapper to refer to CSkillBase the same plain way and to compile. Each wrapper should still bind to the same native methods by exact signature, so skills keep dispatching to the right overrides.

Today this wrapper, Cartoon164900, imports ServerDefine with an ordinary using directive. It then spells the parameter type in full as global::ServerDefine.CSkillBase in five places: the public Active and Trigger methods, and the three RenderTypeName calls inside the static constructor. Those calls build the signature strings for InitSuccess, Active and Trigger, which are passed to GetIl2CppMethod. The fully qualified form works even if ServerDefine is a class with CSkillBase nested inside it. The using directive does not: a plain using that names a type is rejected by the compiler, so the file probably fails to build as soon as ServerDefine is treated as a type.

The real need is consistency with the sibling wrappers. Some of them currently write global::CSkillBase, and they are moving to a bare CSkillBase. The cleanest way to make a bare name resolve to the type nested in ServerDefine is a `using static ServerDefine;` directive. That form is legal for a class, and it brings its nested types into scope. I prefer this to fully qualifying every occurrence. Full qualification would pin each file to one location of CSkillBase, and that spread of spellings is exactly the inconsistency I'm cleaning up. With the directive, a single line per file decides where CSkillBase comes from. The sibling files probably need the same directive, or an equivalent one, before their bare references resolve; I still need to check each of them.

The native binding must not shift. GetIl2CppMethod matches on name, return type and parameter type strings, so a pointer stays zero if the rendered name differs. Replacing global::ServerDefine.CSkillBase with CSkillBase, resolved through the static import, names the same CLR type. So RenderTypeName<CSkillBase>() should produce the same string as before. This file calls RenderTypeName without the boolean argument that the other wrappers pass as false. I'm leaving that alone, because it is unrelated to the name cleanup. The dispatch comments, the null check through Il2CppObjectBaseToPtrNotNull and the stackalloc argument marshalling in Active and Trigger all stay as they are.

One edge case is name lookup precedence. Inside namespace SkillBolt, a type called CSkillBase declared in SkillBolt, or in an enclosing scope, would beat the static import and silently rebind the parameter type. Before relying on the bare name I should confirm that no such type exists. `using static` also imports the static members of ServerDefine, so a static member whose name collides with something used unqualified here could become ambiguous. Nothing in the visible body suggests such a clash, but it is worth a search.

A test should pin down three things. First, the project builds. Second, the parameter type of Cartoon164900.Active and Trigger is, by reflection, the CSkillBase nested in ServerDefine. Third, after the static constructor runs, the InitSuccess, Active and Trigger method pointers are non-zero, which proves the rendered type names still match the native signatures.